The GalreTec search code that builds stored queries and merges filter result sets no longer lines up with the shared search enums. It still uses older names, such as And, ActiveOnly, NoDuplicates and FieldIsNullOrEmpty, and pulls enums in from the job models. Other Domain classes are being moved to the current vocabulary in the same sweep. This class needs to compile against the current search types and behave as it does today: merged results without duplicates, AND-ed conditions, active objects only, and empty field values matched as empty. Otherwise the Domain project cannot build.

This class does three things today. First, it merges the previous and final filter result sets through _requestManager.GetObjectsByMergingResults, passing MergeType.NoDuplicates. Second, it builds a StoredQuery with LogicalOperator.And and ActiveObjects.ActiveOnly. Third, for each of three field blocks it adds a SearchCondition whose operator is FieldIsNullOrEmpty when the value is empty and LikeBeginsWith otherwise. These names come partly through a using static on Models.IJobModels. The MesaUtilities search models now expose Operator, LogicalOperator and ActiveStatusFilter directly, and sibling classes are switching to All, Active, Both, Any, Equals and ExactMatch. So the names this file relies on are stale.

I'll map each name to its current counterpart rather than add local aliases or keep the IJobModels import around. The static import probably brings in same-named enums that would make LogicalOperator and the others ambiguous or bind to the wrong type, so it should go. The mappings are as follows. And becomes All, as in the other GalreTec query builder. ActiveOnly becomes Active, not Both, because this query must keep excluding inactive objects. FieldIsNullOrEmpty becomes IsEmpty. NoDuplicates becomes MergeType.OR, a union of the two result sets.

The merge is the edge case I care most about. The old name promised de-duplication. I still need to confirm that an OR merge on the request manager yields each object once; otherwise the "any new results" check and the reassigned results id could count duplicates. I also need to check two other things. LogicalOperator.None, which each condition still uses, must exist on the current enum. LikeBeginsWith must keep its meaning. The empty-string branch matters too: an empty or null field value must still produce an "is empty" condition, not a begins-with match on an empty string.

Other Domain classes need the same renames for the solution to build, and any remaining reference to IJobModels enums elsewhere should be checked. A test should confirm four things. The built StoredQuery uses All and Active. An empty field value yields IsEmpty while a non-empty one yields LikeBeginsWith. The merge call passes MergeType.OR. Merging overlapping result sets does not produce duplicate objects.